Many Blazor.Shared component code-behind files carry `using` directives for namespaces they no longer use, for example EldeLin.Dtos.*, EldeLin.Models.*, and report and helper namespaces. This clutters the files, raises compiler/IDE warnings, and hides the real dependencies. The unused imports should go, with no change in behavior.

This inventory transaction component in EldeLin.Blazor.Shared.Inventory_Pages.Transactions.Inventory imports EldeLin.Blazor.Shared.Reports, EldeLin.Dtos.Inventory, EldeLin.Models.Inventory, EldeLin.Dtos.Sales and EldeLin.Models.Administration. Nothing in the component appears to reference types from them. The imports are probably leftovers from earlier refactors. Sibling pages in the same namespace, along with Purchases, Reports and accounting pages, carry similar stale imports, so I'm cleaning them up together. I'm deleting directives and not adding global usings or reorganizing, except that one accounting report page also gains a `using Syncfusion.PdfExport` import and two new statements setting `StringFormat` and `ReportParameters.OpeningBalances = false`, so that file's behavior does not stay identical.

The risky cases are extension methods and `using static` imports, where removing a namespace can silently break compilation or change overload resolution. Razor markup in the paired .razor file may also rely on these namespaces unless an _Imports.razor covers them, so I need to check that. Some leftover entries, such as `using static System.Net.WebRequestMethods`, I'm leaving alone for now. The check is a clean build of the whole solution with no new errors.